Running RALROTO.exe with --replace-standard-product needs a test through Program.Main. When a standard products catalog is already running, the request should be handed to that instance, not start a second catalog, and the process should exit with 0. The argument handling should also reject extra arguments, so that a mistyped command does not trigger a replace.

The command-line tests drive Program.Main through RunProgram and only cover --export-desktop-tool-names. Nothing checks how --replace-standard-product behaves when a catalog is already open. StandardProductsCatalogApplication probably uses two named events, CatalogSignalName and ReplaceSignalName. A running catalog holds both of them, and a second launch signals one of them and then exits. I want to pin down that the replace request signals only the replace event and not the general catalog event. Otherwise the running window would probably just be brought forward instead of doing the replace.

To act as the running catalog, the test creates both events itself as auto-reset EventWaitHandles with the shared names. This avoids starting a real UI. After RunProgram returns 0, replace.WaitOne(0) must be true and catalog.WaitOne(0) must be false. Auto-reset events make each check a one-time read. I also call TryExecute with an extra argument and expect it to return false, so only the exact single-argument form counts as a replace. I add the System.Threading and services namespaces to the usings and update the header comment to name the new switch.